The code that suggests a new sub-report number casts every element to the reporting component's ReportInfo type before reading its sub-report number. It does this both when it looks for reports that clash with the current number and when it takes the maximum. The casts add noise to a simple lookup. I want them gone so the suggestion logic reads plainly, with the suggested number unchanged.

When reportInfos is not null, the code filters it for entries whose SubReportNumber equals _SubReportNumber. If any entry matches, it takes the maximum SubReportNumber over the whole reportInfos set and puts that value plus one into txtSubReportNumber. Both lambdas cast r to boReportingComponents.ReportInfo before reading the property. Dropping the casts only compiles if the element type of reportInfos already exposes SubReportNumber, probably as ReportInfo itself. I still need to check how reportInfos is declared before I rely on that. If it is a looser type, the cast is actually needed and this cleanup is wrong.

I keep the behaviour exactly as it is. The maximum is still taken over reportInfos and not over the filtered reports, as the existing comment describes. A null reportInfos or an empty match still leaves the text box untouched. No other part of the file needs to change. A test should check that numbers 1, 2 and 5 in use with original 2 still suggest 6, and that an unused original leaves the field alone.